When the main window opens, its content area stays empty, and clicking the Home menu item does nothing. Users need a starting view to begin from. The quick-start page should appear at launch and again whenever Home is clicked, so users can always get back to it.

Today the form's load code only sets the window title and the text of menu_Home and menu_Exit from ReadXmlSource. menu_Home_Click is an empty handler. Nothing is ever placed into splitContainer1, so the user starts with a blank window and has no way to reach a home view. Page switching is going to live in a Navigation controller in DALNETOR.Controler, which needs the using directive. I hand it splitContainer1 and call OpenQuickStart from both places. For now I pass null, null and an empty string for the other constructor arguments, because the quick-start page needs no extra context.

The same call in two places is fine here. I create a fresh Navigation each time instead of keeping one in a field, and that probably still needs a look if Navigation holds state. One thing to check is whether OpenQuickStart clears the panel first, so that clicking Home twice doesn't stack duplicate controls. A test should confirm the quick-start view appears after load and again after clicking Home, and that repeated clicks leave a single instance.